When a purchase invoice is imported with serial details, and a serial entry carries more than one IMEI-style field (for example "SN2,IM2,IM3"), only one of those extra fields survives. The second and third values all land in the first slot. Each serial's fields should be kept in their own places, so that imported stock keeps complete identification data.

The server splits each serial entry on commas into serial_string and fills a row, mrow. Today both the length >= 2 branch and the length >= 3 branch assign to mrow.imei1, so the third value overwrites the second and imei2 and imei3 are never set. In "SN2,IM2,IM3" that keeps IM3 and loses IM2. The fix is to send serial_string[1] to imei2 and serial_string[2] to imei3. The nearby branches use the same pattern, so I only correct the two wrong targets and leave the length checks alone. Shorter entries, like "SN1,IM1", should still take the first two branches only. I also need to look at whether the length >= 4 branch and anything after it write to the right field.

For the test, I import one purchase invoice line whose serial_detail holds two serials, one with a single extra field and one with two. I then read value_1, value_2 and value_3 back from tr_multi_detail for the item, ordered by value_1. Stripping the random tag should give exactly "SN1 IM1 ,SN2 IM2 IM3". That pins down both the field placement and that empty slots stay empty.